In network battles, an opponent who has simply run out of deck cards is treated as a deck-out win for us even though their leader is still alive. A match should only count as a deck-out win once the enemy leader is actually dead. The win-by-life case should then follow the same turn-ending path as a normal turn.

Right now the finish-status check in NetworkBattleMgr returns ShortageDeck_Win as soon as BattleEnemy.DeckCardList.Count reaches 0. An empty deck by itself is not a loss; the enemy only loses when they must draw from it and their leader dies. So the check fires too early and ends a match that is still in progress. I want the condition to also require BattleEnemy.Class.IsDead. I'm not dropping the deck check. Keeping it leaves the win reported as a deck-out rather than a life win when both hold.

Because an empty deck alone no longer returns early, a dead enemy leader probably now comes back as Life_Win more often. In the switch further down, Life_Win currently has no case of its own. I'll group it with NotFinish and Life_Lose so it gets the same IsSelfTurn handling. I still need to check whether the player-side ShortageDeck_Lose check above has the same early-fire issue. A test should cover three cases: an empty enemy deck with a living leader must not finish the battle, an empty deck with a dead leader gives ShortageDeck_Win, and Life_Win runs through the shared turn branch.